Several master-detail data providers (pallet, original pallet, debit, debit remove) each re-implement the IMasterDetailDataProvider members on top of what their shared base provider already supplies. Every provider repeats the interface mapping on its overriding or shadowing properties. This is noise, and it means which code answers a call through the interface depends on each subclass's declarations rather than on normal override rules. The interface should be satisfied in one place, each provider's overrides should still take effect through the interface, and the values the grid sees (field names, selection flags) should not change.

Today each provider pairs its properties with an explicit Implements IMasterDetailDataProvider.X clause. In MasterDetailPalletDataProvider that covers the Overrides properties (CheckBoxDetailFieldName, DetailSelectEnabled, QuantitySelectEnabled, TotalQuantityFieldName and so on) and also two plain properties, TotalWeightFieldName and PackQuantityFieldName. Half of these bodies just return the MyBase value. The debit provider even carries a comment saying the pass-through overrides exist "so that they implement the interface". In MasterDetailDebitRemoveDataProvider most members are Shadows with Implements clauses, so interface calls bind to the shadowing member instead of going through the base's virtual dispatch.

The cause is re-implementation: each subclass remaps the interface members it already inherits. For Overrides members this is redundant, because override dispatch already routes interface calls on the base to the most derived override. For Shadows members it is actively fragile, because the binding depends on a hiding member rather than the override chain. I want to drop every per-member Implements clause in these providers and let the base class own the mapping. The alternative the code suggests, adding more pass-throughs whenever a member is added, keeps the duplication I want to remove. Because VB requires a class that re-declares the interface to map all of its members, I also need to check whether any of these classes still list IMasterDetailDataProvider in their own Implements line and drop it if so.

Edge cases. TotalWeightFieldName and PackQuantityFieldName in the pallet and original-pallet providers are not overrides. Once their Implements clauses go, interface callers only reach "Weight" or "Units"/"Quantity" if the base exposes those as Overridable interface members that these properties override. Otherwise the interface has to change. That still needs a look in the base class. The Shadows members in the debit-remove provider return MyBase values, so letting the interface fall through to the base should give the same results, provided nothing between base and that class overrides them differently. Comments that justify pass-throughs "to implement the interface" will probably be stale and should be reworded. Some pass-throughs may become deletable, but I will leave that for later.

A test should read every property through an IMasterDetailDataProvider reference for each provider and compare it to the value read directly. That includes pallet TotalQuantityFieldName as "Total Units", original-pallet "Total Quantity" with MasterSelectEnabled and QuantitySelectEnabled False, and pallet DetailSelectEnabled following _allowPartPalletDespatch and Not _showOriginalPallets.